The file-existence helper in ZFTools is named `isExit`. The name reads like "is exit" rather than "file exists", which misleads anyone checking whether a company logo file is present. Give the helper a clear, conventionally cased name and update every caller so the project still compiles.

Right now ZFTools exposes `isExit(string path)`, which just returns `File.Exists(path)`. Several UI controllers call it to decide whether to show a company logo. In ChangeMatPageCtl, for example, the result of `GetLogoPath(matData.CompanyID.ToString())` is checked for null or empty and then passed to `isExit` before `DisplaySprite` loads the image. The behaviour is fine; the problem is the name. It is misspelled, it is lowercase where C# public methods are normally PascalCase, and it doesn't say that it checks a file.

I'm renaming it to `FileExists` in place. I'm not adding an alias or leaving the old name as an `[Obsolete]` shim, because the method is a trivial static wrapper and it is cheaper to update every call site directly. The known callers are ChangeMatPageCtl, ChangeMatPadPageCtl and QuotationProductNode, and each needs only the name swapped. I should still search the whole project for any remaining `isExit` references, including ones built by reflection or string lookup. The body of the helper and the null/empty guards in front of it stay as they are. The logo should still show exactly when the file at the computed path exists, and a compile with no errors is the main thing to verify.